The device-connection code still matches slot types against the old ConnectionType members Hawk, Falcon and Plm. The SDK's data model now describes a slot's role with Left, Right and Dual, so this presenter, like the rest of the connection code, no longer lines up with the SDK. The slot add/remove handling should work against the current SDK names, with the same view behaviour as today for a left, a right or a dual slot.

When a slot is added, the presenter switches on state.Add[0].SlotType. Hawk calls AddLeftDeviceSlot. Falcon enters a block that reads the second slot, and its comment says the state must hold two slots at that point. Plm calls RemoveLeftDeviceSlot. On removal it switches on state.Remove[0].SlotType. Hawk hides the right device title and removes the left slot. Falcon hides the left handedness and removes the right slot. Plm removes the left slot. Going by the model code elsewhere, a Hawk slot leads to a Right ViewSlot being added, and Plm is the case that rejects a second "dual device". So Hawk, Falcon and Plm line up with Left, Right and Dual. The other files are moving to those member names too, and that code also uses Left and Right as slot roles.

I'll keep the change to a one-to-one renaming of the case labels. I'll leave each branch's body and the default branch as they are, so the view calls don't change. I could add a ConnectionType alias here the way some sibling files do, but the fully qualified names already resolve and leave no doubt against other ConnectionType enums. The Falcon comment inside the right-hand branch still uses the old wording and probably deserves a look. Tests should check that Left, Right and Dual add and remove events each call the same view methods as the old labels did. They should also check that an add for a right slot still sees two slots in the state.